Restoring a summoner skill to a saved level gives different stats from reaching that level by unlocking and upgrading it. The current level-setting routine recomputes every value from the level alone. It leaves out the base terms for unlock cost, mana cost and most stats, and it truncates passive regen values to whole numbers. As a result, a loaded skill can cost less and hit differently than the same skill a player just upgraded. Setting the level directly should produce exactly the values that the unlock-then-upgrade path would produce.

Today `UpdateLevel` loops `_level` times. On each pass it bumps `level` and then overwrites every current stat with a value computed only from the new level: `currentUnlockCost = level * unlockCostIncreaseRate`, and mana becomes `round(level * manaCostMultiplier * manaCostIncreaseRate)`. Because each pass assigns absolute values, only the final pass matters. The comment even says the unlock cost formula has no base term, unlike Unlock. A few stats are handled inconsistently. Boss damage received adds its base. The passive HP and MP values add their bases. The passive regen values are wrapped in an int cast, so their fractions are dropped.

The problem is that this is a parallel formula and not a replay of the real progression. Unlock probably sets the starting values, and each Upgrade adds a level-scaled increment on top. A skill restored through `UpdateLevel` therefore ends up with different costs and stats than one the player levelled by paying. Fixing the closed-form expressions one by one would mean deriving sums of increments, including the per-step rounding and truncation, and keeping them in sync with Upgrade forever. That path is fragile.

So I'll make each pass mirror the paid path. When the pass lands on level 1, I call `Initialize()` and add `unlockCostIncreaseRate` to the unlock cost, which should reproduce what Unlock does. I then skip the increment block for that pass. Every later pass adds the same per-level increments that Upgrade adds, with `+=` in place of `=`. Rounding and int truncation then happen per step, exactly as they would on repeated upgrades. For the docstring example, that gives base mana plus `round(2 * multiplier * rate)` plus `round(3 * multiplier * rate)`. The stray base terms in the Passive branch go away, because the base now comes from the level-1 initialization. Boss damage received becomes a flat `+= buffBossDamageReceiveIncreaseRate` per pass, since it doesn't scale with level. The int cast on `currentAddHPRegen` and `currentAddMPRegen` goes away so fractional regen is kept. Those fields must already be floating-point for the new assignment to compile with the cast removed, but I'll confirm that. I still need to check that Unlock and Upgrade really use these exact increments and that `Initialize()` sets the same starting state Unlock does. If either differs, the promise in the comment breaks.

On edge cases: if `level` is already 1 or higher when `UpdateLevel` is called, the level-1 branch never fires. The loop just accumulates onto the existing values, which is what successive upgrades would do. That relies on the current values being correct to begin with. A `_level` of 0 leaves everything untouched. Calling `UpdateLevel` twice now compounds rather than re-deriving, so any caller that used to call it repeatedly with absolute targets, or reset `level` without resetting stats, would now over-accumulate. The callers probably need a look to confirm they pass a delta from the current level, as the comment describes.

Nothing else in the file should need to change for this. The Damage, Buff and Recover branches switch to `+=` with the same expressions, apart from boss damage received. The `UpdateSkillAfterUpgrade` UI refresh in the surrounding code is untouched.

A test should pin the equivalence directly. Take a fresh skill of each `SkillType`, call `UpdateLevel(n)` for several n, and compare every current field against a second fresh skill that is unlocked once and upgraded n−1 times. Include a passive skill with non-integer regen rates, so that fractions surviving is checked. Add a mana-cost case that matches the docstring example at level 3. Add a case that starts from a non-zero level, to check that accumulation matches further upgrades.